The weekly scoreboard reward code in the lobby keeps its working list of reward entries in a local variable called `models2`. That name says nothing about what the list holds, and it sits right beside `models`, so it is easy to confuse the two while reading a method that trims, re-sorts and ranks the list several times. Readers should be able to tell at once which list gets rewards, goes into the reward popup and is used for the analytics position. Reward amounts, ranks, brag selection, analytics and the popup must all behave exactly as they do now.

The method builds the list from every bot in `models`. It then adds each friend whose reward model exists, after overwriting that model's `Score` with the friend-list value. It sorts by score, descending, and cuts the list to `rewards.Length` entries. `rewards` comes from `_gameConfig.ScoreboardRewards`, falling back to 10, 5, 1. If the player is not in the cut list, it takes `self` from the full `models` list, appends it and sorts again. A surplus last entry is then dropped unless it is `self`. The list feeds the rank and reward loops, the brag selection, the `BonusEvent` position through `IndexOf(self)`, and `popup.Create`. All of that runs through a variable named `models2`.

The trouble is purely readability. `models2` looks like a second copy of `models`, but it is the narrowed, ranked set of entries that take part in the reward. I am renaming it `rewardCandidates`. The name fits even for the appended player who may end up unrewarded: that entry was still considered, and the existing comment already says a player in 4th place with 3 rewards stays in the list at an index that has no reward. Every use goes through the new name, including the `GetRange` trim, the `Last().SocialId` check, both loops, the analytics call and the popup argument. A stray old reference would not compile, so nothing can be half-renamed.

I am deliberately not restructuring anything. The code invites merging the two loops, since the second loop assigns `Reward` again exactly as the first one does. It also invites folding the double sort into one. Both would be behavior-neutral in principle, but they mix a logic edit into what should be a mechanical rename, and that makes the result harder to verify. So the loop bodies, the conditions and the order of operations stay exactly as they are.

Several other files get the same treatment in this pass. `something` becomes `challengeConfig`, `val` becomes `damageFraction`, `num` becomes `roll`, and the shop scroller's `maxx`, `minn` and `xxx` become `rightmost`, `leftmost` and `newX`. In the resize helper, `k` becomes `screenHeight` and `height1` becomes `panelHeight`, and its comment is updated to match. The contests code also drops an `(object)` cast in a null comparison. That one is not a pure rename, and its behavior probably depends on whether the field's type overloads `==`, so it still needs a look before I treat it as equivalent. In this file the existing comments already describe the logic without naming the variable, so none of them need editing.

Since every list operation is unchanged, there are no new edge cases. The ones that matter are the ones the code already has: the player ranking inside the top entries, the player just outside them, and fewer candidates than rewards. All of these should come out identical before and after.

A test should fix the outcome rather than the name. With three rewards, several bots and friends, and a player in fourth place, the popup should receive four entries. The top three should carry rewards 10, 5 and 1 with ranks 0 to 2, the player should get no reward, and no bonus event should be tracked. With the player in second place, the list should hold three entries and the bonus event should report index 1. Brag models should contain only real friends scoring below `_profile.HighScore`.